Batch writes through an OPC data source misbehave when the server is uncooperative. If the server rejects the items without returning per-item results, the error path fails instead of reporting the tags. If the asynchronous write itself fails, the temporarily added items stay in the group and pile up across retries. The write batch should report every tag as failed when no results come back, and it should leave the group clean after a failed write.

In the write path, every tag is built with client handle 0, so the items in a batch cannot be told apart by handle. When OpcGroup.AddItems fails, the loop walks arrValidations and reads each entry's Error. A disconnected or misbehaving server can hand back no per-item results, so arrValidations is probably null, and the loop fails at that point instead of reporting anything. I want the loop to run over tags instead, and to treat a null arrValidations as "every tag rejected". Each tag's ItemID then reaches HandleError through the OPCErrorOnAddingSignalToOpcGroup message before the method gives up. I am also giving each OPCItemDef its index as client handle, so handles are unique within the batch.

Later, if the async write returns a failed HRESULT, the method reports the error and returns false, but the items it just added stay in OpcGroup. Repeated failed writes would then keep adding to the group. So I remove serverItemHandles again before returning and ignore the removal errors, since the write error has already been reported. The odd message key on that path stays as it is. The related change, where CheckSignals returns false with every index invalid when async writing is unsupported, lives in the connection class. The test should disconnect the server and assert that WriteSignalsAsync returns false and logs the add-item error for Line.Running, which shows every tag is reported.